The in-game menu tabs that switch between the inventory bag and the skills page have no test coverage. Clicking a tab should show only the chosen panel and hide the other, and switching back should restore the bag. A regression here would go unnoticed, so an end-to-end check is wanted.

The existing tests drive a HostSession by typing commands such as "click <path>" and waiting for text in the dumped screen. Inventory behaviour already has coverage through the INVENTORY prefix and checks like "Gold = 100". Nothing yet exercises the tab strip under the main menu, so a broken tab that leaves both panels visible, or fails to bring one back, would pass unnoticed. Rather than unit-testing the menu code, I'll add a Fact that goes through the same host path the other tests use. That way the real UI hierarchy gets tested.

The flow is to play "Kael", open the inventory, and wait for the gold line. Then click Tabs/Skill and wait for the SkillMenu's "SP = " line. The test must pin down that the returned screen no longer contains INVENTORY. After that, click Tabs/Inventory, wait for the gold line again, and assert the SkillMenu path is gone. Checking both directions catches a panel that fails to hide as well as one that fails to reappear. The menu root path goes in a local constant, since it is only used here.